The town dialog scripts reach the zoom-in camera, game engine and landscape through different tag-constant holders, such as Constants.Standards and KingdomAndLair.Constants.Tags. Each object's tag should come from one place, so that the scripts agree and a renamed tag needs only one edit.

BaseBuildingDialogScriptV2 finds the zoom-in camera with FindGameObjectWithTag in two places. The hero-details handler uses it to call StopRotateAndZoomMore(true), and OnEnable uses it to call ContinueRotation. Both take the tag from Constants.Standards.ZOOMIN_CAMERA. Other building scripts look up the same camera, and the engine and landscape, through KingdomAndLair.Constants.Tags. Because the same tag is defined in more than one holder, a lookup can silently return null if one of them drifts. Both calls here then fail, since nothing checks the result first.

I'm moving the building scripts' tag lookups onto the single GameConstants.ObjectTags holder, and these two call sites here switch to its ZoomInCamera. I'm keeping the call sites as they are and leaving the rest of each method untouched. I'm not adding caching or null checks, because the goal is consistency, not a change in behaviour. The sibling scripts move in the same pass, BuildingProductionBase, BuildingDetails and ClassBarracksDetails among them. Any remaining users of the old holders still need a look before those holders can go. A test should confirm that opening the dialog resumes rotation and that showing hero details stops it and zooms in.